When an asteroid or ship breaks apart in the generated scene, the debris it spawns cannot be trusted to be the pieces the scene builder assigned. Each breakable object should break into exactly the asteroid and ship debris sets the builder made for it.

Right now the scene builder copies its debris prefabs element by element into the arrays that `particleDestroy` already owns. Those arrays are initialised to length 10 in the field declarations, and the constructor points `tempArray` at `objectParticles`. The engine fills serialized fields after a script's constructor has run, so the contents of `objectParticles` and `shipParticles` at play time come from serialization, not from the arrays the builder wrote into. `tempArray` only matches the assigned set by accident of aliasing. There is also a size mismatch: the asteroid debris list has nine entries (three sizes, three variants each), so `CopyTo` probably leaves the tenth slot null.

I'll assign fresh arrays built from the two lists instead, which gives each component arrays of exactly the right length. That alone would leave `tempArray` pointing at the constructor's stale array, so `particleDestroy` also needs an `Awake` that picks up `objectParticles` again. A test should check that built components hold exactly the debris lists with no null entries, and that `tempArray` matches `objectParticles` after `Awake`.